On devices whose locale writes decimals with a comma, such as German, levels with decorations load wrong or fail to load. The cause is numbers like "1.5" in the level XML, in the decoration position, scale and rotation. The level data is always written with a dot, so it should be read the same way on every device, whatever the player's regional settings.

When the level loads, each deco node is read by calling float.Parse on the x, y, optional z, scale and rotation attribute values. Since no format provider is passed, parsing uses the thread's current culture. Under a culture like de-DE the dot is not the decimal separator. "1.5" then parses to the wrong value or throws a FormatException, so decorations end up misplaced or the load breaks. The XML is fixed data written with dots, so I pass CultureInfo.InvariantCulture to every one of these Parse calls and import System.Globalization. Switching the thread culture around loading would also work, but it is a global side effect and easy to forget to restore. Being explicit at each call site keeps the parsing tied to the data format. The same pattern probably appears wherever data files are parsed. The gadget value in sbGadget.Init gets the same treatment, and other float.Parse calls in the project still need a look. The int.Parse calls on prices are less affected by the separator, but they are worth checking too.

A test should set CurrentCulture to de-DE, run the parsing and restore the original culture afterwards. It should then confirm that fractional values come out right. For gadgets this can go inside an existing survival test around sbGadget.Init. For decos, a level with fractional positions or scales loaded under that culture should place them at the expected coordinates.